Kick power stops falling the right way as a player tires. Just above half stamina there is no penalty; at exactly half it halves, and a more tired player loses less. A long move can also push stamina below zero. The penalty should grow smoothly as stamina runs out, and stamina should never go negative.

Today `DownForStamina` returns nothing while `nowPhysicalPower` is above `maxStamina / 2`. Below that it returns `normalPower * (nowPhysicalPower / maxStamina)`. That is a cliff: a full half of the power vanishes the moment stamina reaches half. After that the loss shrinks toward zero as the player gets more tired. I want the reduction to be `normalPower * (0.5 - ratio)`, which is zero at half stamina and rises to half the power at empty. That keeps the existing threshold and the half-power floor and removes the jump. I'll also rewrite the comment's worked example to match.

The second problem is in the move start, which subtracts the move distance from `nowPhysicalPower` without a floor. A move longer than the stamina left drives it negative. Under the new formula that would cut power by more than half, and it probably also misdraws the gauge. Clamping with `Mathf.Max(0f, …)` empties the gauge and stops there.

In the existing reach test, stamina of 4 should now give 0.7 of fresh reach instead of 0.8, probably against a maximum of 20. I'll extend the test too. Set stamina to 0.5, flick a move well beyond that, and check that the StaminaGauge texture offset reads as an empty gauge rather than an overdrawn one.